The app's device id is a GUID that the app makes itself and keeps in a udid.txt file in the data folder. It should instead be the device's own identifier, as Unity reports it. Tests must still be able to choose which device each session signs in as.

Today `BundleInfo.Udid` reads udid.txt from `EngineHost.DataPath` on every call. If the file is missing or empty, it makes a new GUID and writes it. I am going to have it return `SystemInfo.deviceUniqueIdentifier` and drop the file handling from `BundleInfo`. The test harness still depends on seeding that id. `PlayerSession.StartAtTitle`, `SecondPlayer` and `TitleJobTests` each write or delete a per-device file so that players sign in as distinct devices. They have to target whatever file backs `deviceUniqueIdentifier` in our engine layer, probably device-id.txt in the data folder. I need to confirm that name and location.

The old code read the id fresh each time, so one process could take on another device's data. I need to check that the identifier is not cached, or the deletion in `Dispose` will not make the tests that follow sign in as a new device. The `DataDir` comment still says "udid" and should be updated. A test should confirm that a session seeded with a vendorId signs in with exactly that id. It should also confirm that once the file is deleted, the title's takeover flow starts as a new install.